Checking whether a mapping attempt or a validation step succeeded currently needs an explicit cast of the result object to bool, which is noisy and easy to get wrong. The result should be testable directly in a condition, so callers read naturally.

In this system-template code, `result` holds the outcome of the basic port checks and of `TryCreateSenderReceiverToSignalMapping`. Every early-return test is written as `!(bool)result`, which suggests the result type only offers an explicit conversion to bool. The cast adds clutter. It also hides intent: a reader cannot tell at a glance that the value carries more than a flag, such as failure messages, as the comment about dropped first-attempt messages implies.

I plan to give the result type its own truth semantics in its definition, probably an implicit bool conversion or true/false operators, so that `!result` compiles and behaves the same as the cast did. This is better than a helper property at each call site, because the call sites then keep their shape. Other callers that still cast need a look, though the old casts should keep compiling. A test should check that a failing and a succeeding result each take the matching branch, and that the returned result object still carries its messages.